The public `Revision.Branchs` property (and its backing field) is misspelled. It should be `Branches` so the API reads correctly and anyone searching for it can find it. Every caller in the UI history views and the tests must move to the corrected name.

Today `Revision` exposes `Branchs`. It is a lazily built list of `HistoryManager` objects. On first access it opens the owner's DB and calls `GetBranchPaths(this.ID)`. For each path it creates a `HistoryManager` with the owner's `DBClass` and calls `Load(path)`, then caches the result in the private field `branchs`. The logic is fine; only the spelling is wrong. I'll rename the field and the property to `branches` and `Branches` and leave the lazy-load body and the null check alone.

I could keep an obsolete `Branchs` forwarding alias. That is probably unneeded if every caller is inside this solution, which I still need to confirm. The callers I know of are the history view loop, the panel's line-building and column-count code, and the rename test that asserts `LastRevision.Branchs.Single().Path`. All of them move to `Branches`. A repository-wide search for "Branchs" should come up empty afterward, including XAML bindings and reflection strings, which the compiler won't catch. The existing rename test, updated, is enough to pin down that branch paths still resolve.